Several local variables and fields in the Grover effects and core classes have misleading or cryptic names. A local SpriteBatch in the crossfade effect's PostProcess is named like a member field. These names make the code harder to read and maintain, so they should be descriptive, with behaviour unchanged.

In PostProcess, the crossfade effect creates a SpriteBatch locally. It begins it in Immediate mode with AlphaBlend, configures and applies the shader's first pass, and draws the alternate render target across the full screen. Then it ends and disposes the batch. The variable is called m_building. The m_ prefix suggests a class field, and "building" says nothing about what the object is. I am renaming it to batch, which matches the parameter name SpriteTable.Render already uses for a SpriteBatch. The call sequence and arguments stay exactly the same.

The same copy of this code sits in another effect's PostProcess, which draws the current render target instead. That one gets the same rename. I am also tidying related names elsewhere: m_e, m_s, m_gs, B, SB, m_debugColor and the DemoMain constructor's filename parameter, which actually holds a folder. This is a pure rename. Existing rendering output should be unchanged, and a successful build is the main check.